TopArenaProxy never gets its proxy name passed to the NetProxy base, and its list of message interests starts out null. As a result, ListMSGInterests hands back null, so the top arena proxy never receives its info, OK, report, save, video, role-show and hero-coin acknowledgements. The proxy should register under its NAME and declare those interests from the moment it is constructed.

Right now TopArenaProxy declares mListMSGInitersts as null and has no constructor, so the NetProxy base never receives NAME. Whatever asks ListMSGInterests gets null. Either nothing is routed to this proxy, or it depends on a later assignment somewhere else in the class that I still need to check, possibly in a registration hook. The sibling proxies (PlayerLvUpProxy, RelicsProxy, HeroProxy, MallProxy and others) are being moved to the same shape: a constructor chaining to base(NAME), plus a field initializer that holds the full interest list. I'll follow that so every proxy looks the same. That beats filling the list lazily, because the list is ready before anyone can ask for it.

The interests are the TA acks: INFO, INFO1, INFO2, INFO3, OK, OK3, REPORT, SAVE1 and VIDEO. Add MSG_ROLE_FROMS_INFO_ACK, MSG_ROLE_SHOW_INFO_ACK and MSG_TA_GET_HERO_COIN_ACK. If some method still builds or appends to this list, it has to go, or the IDs would be listed twice. The message handler should be checked to make sure it has a case for each of these IDs. A test should construct the proxy and assert two things: the name it registers under equals NAME, and ListMSGInterests returns exactly these twelve IDs, not null.